The gear forge preview gives away recipes. As soon as a valid set of emblems is placed in the craft slots, the preview shows the exact item that will come out, even if the player has never made that recipe. Combinations should stay a mystery. The preview should show the blank icon until the player has crafted that recipe once, and show the real item afterwards.

At the end of the recipe-matching step, GameScript stores the result in alchemytobecrafted or geartobecrafted. It then always loads "i/i" plus made.id onto previewObj's material. That is where the spoiler comes from: any match gets its real icon at once. I'll keep the stored result as it is, so crafting itself doesn't change. I'll only gate the icon: show made.id when it is nonzero and RecipeCraftedAlready(made.id, made.q) says so, and show 0 otherwise. Checking the id first keeps the no-match case on i0 and skips a pointless lookup. Passing the quality means the same item at another quality probably counts as its own discovery. Hiding the result by clearing made would be wrong, because Craft still needs it.

The first forge test should cover the whole arc. With six emblems saved, I put three into the craft slots and expect previewObj to show i/i0. Then I click bCraft six times and expect the sword in craftIcon[3] as i/i300. I move it into inventory slot 6 and put the remaining three emblems in. The preview should now show i/i300. The second forge test checks preview icons for recipes it never crafts. To keep its intent, it should seed the crafted-recipe record up front through PlayerPrefs, with a key like "0p2r0". I still need to confirm that key format against how RecipeCraftedAlready reads it.